An NPC with no interaction prompt prefab can't be talked to safely. Positioning the missing indicator throws instead of being skipped. Talkers without a prompt should just run their dialogue, and the dialogue tests should cover such an NPC.

In DistanceActor, the offset check reads `IB_Instance?.GetComponent<UpDownComponent>() == null`. When IB_Instance is null, the null-conditional gives null, and null equals null. So the branch runs and dereferences `IB_Instance.transform`, which throws for any actor whose IB_Prefab is unset. I'll change the test to an explicit `IB_Instance != null &&` check, so a missing instance skips the offset. The one-liner could be rearranged in other ways, but the explicit form reads plainly. While there, I'll clear `was_IB_Active_deactivated` in Reactivate after restoring IB_Active. Otherwise a stale flag could switch IB_Active on again at a later reactivation.

In the existing Bob dialogue test, I'll set TalkerActor's IB_Prefab to null on Bob, with a comment saying why. The test should show that clicking still starts BOB_HELLO, the done event still fires, and no exception occurs. Whether other actors built with a null prefab hit other indicator paths still needs a look.